The HSS discovery request and the HSM monitor window's data request are not dispatched by the business-logic interrupt switch, so neither gets processed. Discovery should start the same HSS discovery process, and the HSM monitor should get the site's sync protocols and associated units for its table.

The interrupt dispatch switch handles SITE_DISCOVERY_PROCESS by calling StartHssDiscoveryProcess(isLocal, p_data). It handles QUERY_ETH_SYNC, used by the HSS dialog's Ethernet sync panel, by queuing two repair items: SiteConfigData and GET_PRE_ASSOCIATED_HSS_DATA. The HssDiscovery and RetrieveHsmMonitorData interrupt types have no case here, so these requests probably fall through to a default path or get ignored. The HSM monitor (HsmMonitorWindow) needs exactly the data the Ethernet sync panel already gets. Discovery needs the existing discovery process.

I'll stack the new cases onto the existing labels rather than write separate handlers. That keeps one code path per behaviour, and any later change to which query stages get queued applies to both windows. I still need to check that the enum values exist and that the response routing delivers results to the HSM monitor, not only to the HSS dialog. A test should raise each new interrupt type and assert that it triggers the same discovery call, or the same two repair items with the right isLocal, as its sibling does.